Sprites packed into the virtual texture atlas come back with the wrong pivot. A sprite with a centered pivot ends up anchored somewhere else, so atlased sprites are drawn offset from where the original sprite would be drawn. The atlased sprite should keep the original pivot.

In the insert path, after minNode.Insert hands back the padded area, I build the target sprite with Sprite.Create over the inner rect and pass originalSprite.pivot directly. Sprite.pivot reports the pivot in pixels relative to the sprite's rect. Sprite.Create, however, expects a pivot normalized to the rect, with 0.5, 0.5 meaning the center. So a 4 by 3 sprite with a centered pivot has a pivot of 2, 1.5, and feeding that back in makes it 2, 1.5 units of rect size, well outside the sprite. Pixels per unit and border are already passed in the units Sprite.Create wants, so only the pivot needs converting.

The fix is to divide the pixel pivot by originalSprite.rect.width and height. I use the original rect rather than the new inner rect. The inner rect should be the same size once padding is subtracted, and the pivot is defined against the original anyway.

A test should create a sprite from a sub-rect whose width and height differ, such as 4 by 3 at an offset, with a 0.5, 0.5 pivot. It should then insert it and check that the atlased pivot reads 2, 1.5 in pixels. Afterwards it should recycle the node so the atlas is left clean.